When a key cell's prefix is written in a different case, such as "P:x", the keyword check accepts it, but the picked value keeps the "P:" prefix. Any copy of the keyword inside the text is also removed. I want only the leading prefix stripped, in any case, so the value reads "x" and the rest of the text stays intact.

Right now CheckKeyword tests the normalized key text, which the comment calls lower-cased, against KeyWord with StartsWith. PickValue works on the raw text and calls keyText.Replace(KeyWord, string.Empty). That replace is case-sensitive and hits every occurrence. So an upper-case prefix passes the check but survives into the value, and a matching fragment in the middle of the text gets cut out. Using the lower-cased text inside PickValue would fix the prefix, but it would also lower-case the value itself. Instead I trim the raw text first, so leading spaces don't hide the prefix. Then I check for KeyWord at the start with OrdinalIgnoreCase, cut that many characters, and trim again. I'll update the CheckKeyword comment to match.

The parameter-name PickValue elsewhere, which builds on base.PickValue with its "p:" keyword, has the same replace-everything habit. It should get the same leading-only, case-insensitive treatment so that text like "Nhà cung cấp: {0}" keeps its inner "p:". Other PickValue overrides probably need a look as well. Tests should pin these cases: "P:x" gives "x"; a lower-case prefix with surrounding spaces gives the trimmed value; the keyword appearing mid-text is left alone; and text without the prefix comes back only trimmed.